Land expansions can come up wrong after loading or after switching into or out of visit mode. Expansion data that loads at startup can be dropped, so some plots have no data. Expansions that are mid-construction in the saved state but have no entity yet lose their in-progress status. The adjacency pass can also fail on plots that have no data. Loading should be reliable in every mode.

Right now Initialize starts the LoadExpansionData coroutine before it replaces _expansionData with a new dictionary and clears the visitor state. If the coroutine fills the dictionary at once, or before the swap, those entries go into the old dictionary and are lost. The fix is ordering: start LoadExpansionData after the dictionaries are reset, just before UpdateAdjacencyOnExpansions. That keeps both coroutines in the same place and avoids a bigger restructure. In the adjacency pass, an entity can register before its data arrives. The candidate check reads entity.data.expansionType without a null check, so I add an entity.data null check to the condition.

When the saved state says an expansion is in progress, the restore code calls StartExpansion on the entity, but only if the entity exists. If the entity is missing, nothing records that work is underway. I set state.Working = true in that case, so the flag survives until the entity registers. I still need to check that registration reads Working and starts the timer.

A test should cover three things. First, a visit-mode toggle keeps the loaded data. Second, a saved in-progress plot with no entity yet stays working. Third, the adjacency pass skips an entity with null data without throwing.